The playlist library window (frmPLLIB) is mostly dead. Moving the main window doesn't drag the programme-info window along, Enter in the grid does nothing special, and the form's load and close logic, most toolbar buttons and grid double-click never run. Everything should respond as intended again.

In this part of the form, frmPLLIB_Move and dgrPLLIB_CmdKeyEvent exist but have no Handles clause. Nothing wires them up, so Move番組情報 never runs when the form moves. The Enter-key logic also never fires: that is committing edits via AcceptChanges when editing is on and the current row is unselected, and otherwise closing or playing the stream. sColName is also declared with no size. The fix is to attach MyBase.Move and dgrPLLIB.CmdKeyEvent through Handles and to size sColName to COL_NUM. I'm using Handles rather than AddHandler calls in Load because the rest of the form uses that style and dgrPLLIB is WithEvents.

The same gap appears elsewhere in the partial class. Load, Closing, Resize, DoubleClick and CurrentCellChanged have no Handles, and the button handlers only list their menu items, not btnX or mniX. nColWid and bColHide are unsized too, so those files need matching changes. There is probably a NullReference when the column loops index these arrays. I also need to check that nothing else wires these events by hand, or the handlers would fire twice. A test should confirm that moving the form moves the info window, that Enter behaves in both edit states, and that columns load and save.